Several forms in the cargas area carry `using` directives they no longer need, such as DevExpress.CodeParser, DevExpress.XtraEditors.Filtering, DXApp.Forms.Inventario and Negocio.Datos. The imports clutter the files, hide real dependencies and pull in unrelated namespaces. Each file should import only what it actually uses, with no change in behavior.

This file imports DevExpress.CodeParser, DevExpress.XtraEditors.Filtering, DXApp.Forms.Inventario and Negocio.Datos. As far as I can tell, nothing in the file refers to types from them. The remaining grid, editor, Entity Framework and Negocio.Clases imports are what the code really relies on. Leftover imports like these usually build up from IDE auto-imports. CodeParser in particular shows up in many sibling forms, so I'm sweeping this file together with the others rather than fixing it alone.

The risk is ambiguity or resolution changes. Removing a namespace could also remove an extension method the file depends on, or a type whose short name clashes with one elsewhere. It needs a build check, and a search for any type from Negocio.Datos or Filtering that the file uses unqualified. Nothing at runtime should change. The real test is that the solution compiles cleanly and the form still opens and behaves the same.